The player tests depend on quirks of our engine host rather than on how the real engine behaves. They add a Renderer by hand next to every particle system. They assume the level's scripts update in an order the real scene does not use. They never check that a rocket is gone once it hits. I want these tests to describe real engine behaviour, so that they catch real bugs.

Right now the Particles helper adds a Renderer before it adds the ParticleSystem. That is only needed if the host does not supply the renderer itself. I am changing the host so that adding a ParticleSystem is enough, as it is in the engine, and the helper becomes a single AddComponent. The puzzle tests drop their hand-added Renderer in the same way. LevelScene now builds the players after the Pauser and the Panel, so the girl's scripts update after them. That ordering is what stops the B press that closes the pause from also firing a shot. The cost is that after tapping G, the swap probably only reaches level.panel.activePlayerTransform one frame later, so that test has to wait two frames, not one.

For the rocket test, I let one frame pass before calling Hit. That way the rocket's own startup has run, as it would in play. After the hit, I assert shot == null, which relies on the engine's destroyed-object equality. This pins down that the rocket destroys itself when it hits something, not when its lifetime runs out.